Quitting from the hab and restarting from the pause menu still run through the old singletons: HUD's fade overlay, SceneLoader.I, PauseManager.I and StateController.I. The rest of the game now uses the Carbon GameSession processors and the shared FadeScreen. Both flows should behave as before on the new systems: fade to black, unload scenes, unpause, load Boot, and start gameplay after a restart.

Today the quit-from-hab path calls HUD.I.m_FadeOverlay.FadeIn with m_QuitFromHabFadeTime and a completion callback. The callback unloads everything through SceneLoader.I, unpauses through PauseManager.I.UnPause(true), and loads "Boot" in Single mode. The restart coroutine hides the pause menu and calls StateController.I.SetState(LevelState.kGameInit). I want both flows on the newer systems. For the fade I use FadeScreen.CrossFade from clear to black, and it probably offers no completion callback. So I keep the ordering guarantee from the existing comment, that the scene never changes while the overlay is still clear, by waiting the same fade time and then running the old steps.

The game is paused during this wait, so a scaled-time wait would never finish. I use a small coroutine built on WaitForSecondsRealtime. Unloading goes through SceneLoader.Instance.UnloadAllScenesAsync. I discard its task rather than await it, because the Single-mode load of Boot replaces every scene anyway. Unpausing goes through the IPauseStateProcessor's Off(true), and restart switches the state via IGameStateProcessor.ChangeGameState(GameState.Gameplay). One thing still needs a look: does kGameInit map cleanly onto Gameplay, or did it do init work? A test should check that Boot loads only after the fade time has passed while paused, and that the game is unpaused when Boot starts.